Recalculating the order status fails while it computes the lowest item status, both for ERP outbound orders (CustomerOrderItems) and for shop buyer orders (OrderItems). The database query for that minimum errors out, so order statuses never update. The recalculation needs to complete reliably.

Right now both branches ask the database for the lowest status directly. One takes Min(p => p.Status) over db.CustomerOrderItems filtered by orderId. The other takes Min(p => p.ItemStatusId) over shopDB.OrderItems filtered by sellerOrderId. The result goes into a byte. Because Min is called on the query itself, the provider turns it into an SQL MIN aggregate, and that step is probably what fails. It may mishandle the aggregate over a byte column, or return a value that won't fit back into a byte. Either way, nothing after that line runs, so customer_order and seller_order keep their old status.

The simplest fix is to materialize the filtered items with ToList() and take the minimum in memory. Then the Status and ItemStatusId values come back as plain byte properties and the comparison happens in LINQ to Objects. The cost is loading every item row for one order, which should stay small. I could instead cast inside the lambda to keep the work on the server, but that still depends on how the provider translates it. I'll check the other aggregates in this class that might need the same treatment.

One thing still needs a look: an order with no items. In-memory Min on an empty list throws "Sequence contains no elements", which is a different failure from the database path. A test should cover orders with several items in mixed statuses and check that the order status computed from the lowest one is saved.